Several data-access classes under DBUtility.WEBEditionName get their database helper for a given DBName through an intermediary holder with an unclear name, not from the project's database manager. That hides where the connection really comes from. It also leaves more than one way to resolve a helper for the same database name. I want every query in these classes, including the role lookup, the commodity-by-group query and the module-authorisation queries, to get its helper from the one manager. Results must not change. Connection selection should then be easy to trace and consistent across the editions.

Right now the list method in this class first runs a lookup keyed by the escaped UserId. It passes Helpers.InstanceHolder1363.GetDbHelper(DBName) to DuskyOutpost.GetneedbackValue. It compares the result to a string-table entry to choose a query shape, then runs the built SQL through SingletonHolder022.ExecuteDataSet and returns one table by index. GetCommoditiesByGroup formats the escaped PtypeCode into a query and does the same. Each of these calls gets its helper from InstanceHolder1363. Its name tells nothing about what it does, and it is probably just a pass-through to the manager.

I'll call DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) directly, fully qualified, at every site. I won't keep the holder or add another wrapper. The whole point is to make the source of the helper obvious, and one more layer would only hide it again. The DBName argument, the SQL text, the escaping and the table index all stay as they are, so only the way the helper is resolved changes. I still need to check that getDbHelper resolves a DBName the same way the holder does. That includes an unknown or empty name, because both calls inside one method have to reach the same database.

The same substitution has to go into the sibling edition classes, including their scalar and non-query calls. In one class, the department lookup routed through SingletonHolder1057.QueryTable(this, ...) should call the instance's own GETdAY directly. A test should pin down a few things for a fixed DBName. The role lookup and the main query should hit the same database, each role branch should return the same rows as before, and GetCommoditiesByGroup should return the group's commodities for a PtypeCode that contains a quote.